The accented-letter password character set only ever produces the first 16 characters of its table. Most of the listed characters never appear in generated passwords. Within each pair, the lowercase choice also wins slightly more often than the uppercase one. Every pair in the table should be reachable with equal probability, and each character within a pair should come up half the time. The selection should keep working without hand edits when the table gains or loses pairs.

Right now a random byte is redrawn until it is below CharacterHighLimit (248). It is then split into a set index by dividing by MagicSetNumber (31), which gives sets 0 to 7. Each set picks a lowercase/uppercase pair from Characters. But _characters holds 21 pairs, so pairs 8 to 20 can never be chosen. The hardcoded numbers were probably tuned for a shorter table and never updated. There is also an off-by-one. The test `character_offset <= MagicSetNumber / 2` sends offsets 0 to 15 to the lower character and only 16 to 30 to the upper one, so the lower character wins 16 times out of 31.

I want to derive both numbers from the table rather than type new constants. MagicSetNumber becomes 256 divided by the pair count, which is 12 for 21 pairs. CharacterHighLimit becomes 256 minus 256 modulo the pair count, which is 252 = 21 × 12. The rejection loop then covers each set with exactly 12 offsets. Changing the comparison to a strict `<` splits those offsets six and six. The worked example in the comment changes to data 100, which gives set 8, offset 4 and Characters[16]. The XML doc should state 21 × 12 = 252.

Static initializers run in textual order, so both fields must stay declared after _characters. An empty table would divide by zero. Tests should check that byte 100 maps to Characters[16], that byte 251 maps to Characters[41], and that a long run of picks reaches all 42 characters with roughly even counts.